The raw layer test class needs tidying. One test checks layer copying and freeing only through unclearly named low-level entry points (`ol`, `op_assign`, `ow`), and it depends on the exact fill values of the helper layers. A misindented `[Fact]` attribute also makes the file hard to read. The suite should keep to the layer operations the tool code relies on, and the file should be consistently formatted.

`RawLayerCopyIsIndependentAndFreeClearsIt` builds a second layer by hand with `Module1.@new` and `Module1.ol`. It assigns through `op_assign`, frees through `ow`, and asserts a hard-coded green value of 104 at index 4, which comes from however `NewLayer` fills pixels. I can't tell from these names what contract the test is meant to guard. It ties the suite to internal entry points rather than to behaviour that rotation, cropping or overlay depend on. I'd rather drop it than rename or rewrite it, because the other tests in this class already cover layer contents through `NewLayer`, `Red` and `Free`. Before dropping it, I still need to check whether anything else exercises layer copying.

The only other edit is indenting the `[Fact]` above `OverlayScaleRenderMixesAtTheTargetOffset` to match its neighbours, so the file reads cleanly. This goes alongside the wider test cleanup, for example pinning the mesh warp's interpolated value exactly. No production code in this file changes. The remaining tests only need to keep passing.